The 指点 (pointer) skill gives +0.5 attack to every hero that enters it. When the partner bond is active, it also gives +0.5 attack speed. After 15 seconds, though, the buff is taken off only the last hero that entered. Every earlier hero keeps the 指点 state and the extra attack for good. When the buff expires, it should come off every hero that got it, and each hero should lose exactly what it was given.

Right now the trigger handler writes each entering role into the single `target` field and sets `isFetter` on it. When the timer reaches 15, the expiry block checks only that one `target`, removes "指点" if it is still present, and subtracts the attack, plus the speed if `isFetter` is set. Every new entrant overwrites the field, so only the most recent role is cleaned up. Also, `isFetter` reflects the bond state at the last entry rather than at each role's own entry. That means the speed subtraction matches only the one role that does get cleaned up.

I'll keep a dictionary from each buffed role to the fetter flag it had when buffed. At expiry I'll loop over it and undo each role, keeping the existing checks: a null check for roles that have been destroyed, and the state check so the bonus is taken off only if the tag is still present. I'll reuse `target` and `isFetter` as loop variables, which keeps the removal body unchanged. A keyed dictionary also means a role that enters again just updates its entry instead of being undone twice. A test should place several heroes, check how many carry 指点 afterwards, wait 15 seconds, and then assert that every hero has AddATK 0 and no 指点 state.